The test that has the player touch the big ball places the player by hand. It sets both the display position and the physics body in the test body itself, repeating work the shared test helpers should own. I want placing the player to live in one place, so every test that moves the player sets the display position and the physics position the same way.

Right now the ball-touch test sets Play.Player.pos to a point just above the big ball. It then copies that point into Play.Player.body.Position through ConvertUnits.ToSimUnits, and that is why the test file imports FarseerPhysics. The helper Play.MovePlayer already exists, but it only sets the body position, zeroes LinearVelocity and runs one frame. It never touches Player.pos. That is probably why this test avoided it: the game's checks in the next frame may read pos, not the body, so the touch could be missed.

I'll have MovePlayer assign Player.pos before the body and update its comment to say the next frame's checks see the player too. Then the test calls MovePlayer with the same target point, and the FarseerPhysics import goes away. The helper also zeroes velocity and runs one frame, which the manual code did not do. So I'll check that the loop of up to 100 frames still reaches choosingLevel. Other callers of MovePlayer now get pos set as well, and those calls still need a look.